When a table holds several rows that share the same index-field value, looking a row up by all of its values fails to return it, so the second "B1" customer can't be located. Rows with repeated keys should be found by their full set of values.

The lookup path for tables with only an index and description field reads `rowValues[IndexField]` and `rowValues[field]` using the field names as given. Its own comment says the dictionary must hold an entry under the exact name of each working field that is a column. The row values that get passed in are probably keyed in lower case (as `ExtractRowValue` may produce), so a mixed-case field name misses, the indexer throws, and the caller's catch reports no match. Also, when the duplicated-record branch hits, it sets `foundIndex` but leaves `bFound` unset, so even a correct match reports failure.

I'll lower-case the keys at each indexer access rather than rebuilding the dictionary, and update the comment to say lower-case names. I'll set `bFound = true` in the duplicate branch. A test needs two rows sharing "B1" plus a distinct "A1" row. It should check that `FindRowIndex` on row 1's extracted values returns true and lands on "Borel Fils", not the first B1 row.